The actor state code is full of bare numbers whose meaning you have to guess or read from comments. Examples are the morph interpolation type 2, frame event 10, map cell values 0, 1 and 5, and avatar ID 8. This makes the jump landing logic, the ceiling block breaking, the temporary stone cleanup and the red death check hard to read, and easy to break when someone edits them. Replace these magic numbers with the named values the engine and game already define. Behaviour must stay exactly the same, and the comments should describe things by name instead of by number.

Right now this file sets `m_shapeWeight.m_interpType.Value = 2` in two places. Both jump-landing paths call `Actor.ActiveAction.get_frame_event(10)`. The ceiling-hit code compares a map cell against `type = 1` on layer 2. `attack_hit` walks `sm.Map` and turns every 5 into 0, the stone cleanup turns a 5 at `m_createdPos` into 0, and `dead()` checks `Actor.AvatarID == 8`. The comments around these lines exist mostly to explain what the numbers mean, and they say "type-5 cell" or "avatar 8", which tells a reader very little.

The need is readability and safety. The names already exist. `LaGraphic.MORPH_INTERP_TYPE.MORPH_INTERP_LINE_SYMMETRY` covers interp type 2, `FrameEventType.ADVANCE_FRAME` covers event 10, `Block.ID.Block`, `Block.ID.Temporary` and `Block.ID.Air` cover cells 1, 5 and 0, and `EPlayerAvatarID.Red` covers avatar 8. I need to confirm each underlying value matches before swapping it in, because a wrong enum member here would silently change gameplay. The same ceiling-hit path already uses `(int)ACTION_COMMAND.AC_COM_THROW`, so the casting pattern is established and I follow it.

I considered adding local constants at the top of the class instead. That would duplicate knowledge that lives with the engine and block types, and it would drift. Casting the existing enums keeps one source of truth. `get_frame_event` evidently takes the enum directly, since I pass `FrameEventType.ADVANCE_FRAME` without a cast; I should check that an overload or parameter type supports that. The map-cell comparisons stay as `int` because `sm.Map`, `sm.get` and `sm.set` work in ints, so those get explicit `(int)` casts. In the ceiling path I keep the local `int type` and `int height = 2`. The layer 2 stays numeric because no name is in play for it.

On edge cases, nothing about control flow changes. The `m_weight.Count > 1` guard before zeroing weight 1 stays, and so does the one-frame snap window around the advance-frame event. The bounds checks on `mapX`/`mapY` stay, as do the `IsActive` guards in `dead()`, which stop repeated calls from restarting an event. `attack_hit` still clears every Temporary cell on the map, not just the last one. The cleanup near `m_createdPos` still only touches that single cell. I'm rewriting the comments so they name the states ("line-symmetry interpolation", "Temporary cell", "the Red avatar") instead of numbers, without changing what they claim.

The same literals appear in the other states and enemies, and those should be updated together so the codebase is consistent. That covers the other pickaxe/stone states with the 5→0 cleanup, the boss ceiling-break code with `value_outline = 1` and `check(16)`, and every morph setup using interp type 2. The diamond-placing code compares against 0 and writes 4, and it fits `StageMapDrawable.MapStateType.MAP_BLOCK_0`/`MAP_BLOCK_4` rather than `Block.ID`, so I use whichever enum the surrounding code is about. I still need to search for remaining occurrences.

A test should pin down that each enum value equals the literal it replaces: `MORPH_INTERP_LINE_SYMMETRY` is 2, `ADVANCE_FRAME` is 10, `Block.ID` has Air 0, Block 1 and Temporary 5, and `EPlayerAvatarID.Red` is 8. It should also confirm that `attack_hit` clears all Temporary cells to Air and that a ceiling hit still removes a Block cell on layer 2. That proves this is a pure rename with no behaviour change.